The challenge-sending method and a few nearby helpers in the client sub-framework are full of throwaway locals. Values get copied into oddly named variables (mew, plu, d, kk, po, cppform) only to be used once, results are stored and never read, and an index gets a needless duplicate. This makes the challenge flow hard to read and review, and it raises unused-variable warnings. I want these spots tidied so they read directly, with no change at all to what is sent, stored or announced to listeners.

Right now the method that prepares and sends a challenge takes a copy of the challenge and passes it through a chain of aliases. It finds the existing index with FindChallengeIndex and immediately duplicates it into nPosCpy. It assigns _cllngCpy to pItemWrk and LocalRating to kk just to call SetEloRating. It clones HumanFormula into aHF and then aliases that as cppform. It reads base.LocalPlayer into po before casting. In each rating branch it uses a throwaway mew and mewParam. It pulls Group.m_nId into nGroupId through plu, and finally sends through d and nIdReceiver. Elsewhere, GetGameType stores into aType before returning, the bulk removal stores RemoveByReceiverId's bool in an unused f, HandleStreamInfo keeps GetUserType's result in an unused A, and RemoveGame keeps RemoveAll's count in an unused num.

Nothing here is broken in the sense of wrong output. The problem is noise. Every alias points at an object that is already in scope, so a reader has to confirm that mew, plu, d and pItemWrk are all the same challenge before trusting the flow. The unused results also draw compiler warnings.

My approach is to inline each alias at its single use and drop the stored results, but to keep every call that might have side effects. RemoveByReceiverId, GetUserType and m_Games.RemoveAll all stay as bare calls. HandleStreamInfo could arguably go empty, but I don't know whether GetUserType advances a read position in the message, so I keep the call. I also leave the Clone of HumanFormula in place. The comment says plainly that PrepareFor must work on a copy, and dropping the cppform alias does not touch that, because the alias was the same clone anyway. The order of operations stays exactly as it is: rating, formula, rating type, group id, challenger id, list update, delegate invocation, then Send. The comment about the UI showing the challenge before any answer arrives depends on that order.

The edge case I have to check is value semantics. Inlining pItemWrk and mew is only equivalent if ChallengeItem is a reference type. If it were a struct, the old SetEloRating on pItemWrk would have mutated a copy. ChallengeFormula having a Clone suggests a class, and the list stores and replaces challenge items by index, but I still need to confirm ChallengeItem's declaration. For ClockParams, only getters are called on the copy, so value or reference makes no difference there. The two rating branches read from different places: the computer branch uses _cllngCpy.ClockParams with GetGameType(), and the human branch uses _chllng.ClockParams with Group.m_eGameType. I keep each source exactly as it is, since this is a behaviour-preserving tidy-up. Whether the human branch should read the original or the copy deserves its own look later.

No other files need to change. Every removed name is local, and no signatures change. The nPos < 0 test still decides between Add and in-place replacement, just with the original variable instead of the copy.

A test should pin down the observable effects of sending a challenge. When no challenge exists for that challenger and receiver pair, a new entry is appended. When one exists, it is replaced at the same index and no second entry appears. The stored item carries LocalRating, the group id and our network id as ChallengerId. The expected rating type is used for computer, centaur and human modes. The activated formula is attached and prepared without changing HumanFormula itself. ChallengesChangedDelegates fires before Send goes to ToBeChallengedId. Removing gone players should still clear both receiver and challenger entries.